The TCP client doesn't shut down cleanly. After the connection ends, the heartbeat keeps running. A receive that finishes after the socket is closed throws. A server-side close isn't handled. Message parsing misjudges when the buffer has been fully consumed. Disconnects need to be quiet and predictable.

Today the finally block that tears down the connection destroys `lastComponent` and closes and nulls `socket`, but leaves `heartBeat` alone. The heartbeat outlives the connection. The `BeginReceive` callback reads the `socket` field directly. If teardown has already closed it, `EndReceive` throws `ObjectDisposedException`. If the field is already null, it fails another way. A zero-byte read, which means the peer closed, is passed on to `ReadBuffer` and to another receive as if data had arrived. In `ReadBuffer`, the "nothing left" branch tests `i == totalCount - 1`, which is probably one short of where the scan actually ends, so that branch fires at the wrong point.

My plan is to abort `heartBeat` with a null-conditional in the finally block, since the heartbeat may never have started. I'll pass the socket as the async state and call `EndReceive` on that captured instance instead of the mutable field. I'll catch only `ObjectDisposedException` and return, and also return when the count is 0, rather than wrapping everything broadly. The bound becomes `i == totalCount`. Tests should cover a receive completing after close, a remote close, and a buffer holding exactly one complete message followed by a partial one.